The shortcut key list's command behaviour (expanding or collapsing every section, clearing favourites, stepping the text size within its bounds, resetting it, clearing the filter) currently lives in its own public static class, apart from the main window that wires those commands. It should instead belong to the main window's shortcut-list code and stop being public, so it is no longer a separate surface other code can reach. What the commands do for users must not change. The test project also has to keep building once those rules are no longer publicly reachable.

Today ShortcutKeyListRules is a public static class in the Windows.Main namespace. SetAllGroupsExpanded sets every section flag on ShortcutSettingsViewModel. ResetFavorites uses reflection to clear each "...Selected" property. DecreaseTextSize and IncreaseTextSize step FontSize by one point from the given size, or from ShortcutFactory.DEFAULT_FONT_SIZE when the size is null, and clamp it to MIN_FONT_SIZE or MAX_FONT_SIZE. There are also ResetTextSize and ClearFilter. The main window's command wiring calls these from CollapseAll, ExpandAll, ResetFavorites, the text-size commands and ClearFilter. A test in this file drives each rule directly.

I am folding the class into MainWindow as a partial part with private static methods. Each method that takes the settings also takes the ShortcutKeyListViewModel, matching the (vmShortcuts, vmSettings) pair those commands already receive. The step constant becomes a private SHORTCUT_TEXT_SIZE_STEP with the same value of one. The method bodies keep the same arithmetic and clamping, so the null-size fallback to the default and the bounds at MIN and MAX behave as before. The call sites in the command wiring switch to the new private names.

Once the methods are private, the test in this file cannot call them. I could make them internal and open the assembly to the tests, or reach them by reflection. Both would keep a public-style seam that this change is meant to remove, so I am deleting that test. Its coverage of the clamping, the favourites reset and the filter clearing goes with it. That coverage would probably have to come back through the window's commands, if anyone wants it. The Windows.Shortcuts using in this file appears to have served only that test, through ShortcutFactory, so I am dropping it too. I still need to confirm that nothing else in the file depends on it.

After this, the file's remaining tests, such as the demographic field visitor checks, should compile unchanged. The build is the main thing to verify: no leftover reference to ShortcutKeyListRules anywhere in the test project, and the command wiring compiling against the new private methods.